The view models hold the injected API helper under inconsistent field names. One uses apiHelper, others use zi or _apiHelper. That makes the code hard to read and search, and it invites mistakes. Every view model should refer to its API client by one consistent, meaningful name.

In this view model, calls to GetResourceTypeListByPropertyIdRoleId and SaveBlockResourceList go through a field named apiHelper. ServicesViewModel and AdminResourceViewModel do the same through zi, which is an unclear name, and FavouritesViewModel uses _apiHelper. All of these are the same IApiHelper handed in through the constructor. I'm standardising on _client everywhere. The underscore prefix marks it as a private field and keeps it from being shadowed by the constructor parameter named apiHelper. I'm not renaming the interface or the parameter, so this stays a naming-only change with no change in behaviour.

In this file, the field declaration and the constructor assignment probably need the same rename. I still need to check that, along with any other uses of apiHelper that stop compiling. If the field lives in a shared base class instead, renaming it there would still leave the zi and _apiHelper fields to rename, and I'll have to look into that. The compiler is the main safeguard here. Existing tests should pass unchanged, checking that each call still reaches the same endpoints with the same payloads.